In the workflow action-event provider that reads a field value from a referenced base-data record, the loaded record sits in a variable called `result2`. That name is easy to mix up with the `result` value the method returns. The local should carry a name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

Right now the code takes the `Id` from the referenced object and loads the full record through `IViewService.LoadSingle`, passing the business info's dynamic object type. It stores that record in `result2`. If the load returns null, it throws a `KDException` saying the record with that internal id does not exist. Otherwise it reads either the sub-head entity's collection or the base-data property from the record. The nearby `result` is the value the method hands back, so `result2` reads like a second return value when it is really the loaded base-data record. I'll rename it to `baseDataObject`.

Only the local name changes. The null check, the exception message, and both the `SubHeadEntity` and non-sub-head reads stay the same. The same naming cleanup of `flag`/`text`-style locals is happening in other workflow files, so this fits that effort. I don't see a need for a new test. Behaviour for a missing id, for a sub-head entity with an empty or populated collection, and for a plain property read should stay unchanged.